Tests that open a form and watch for a dialog with the UI helper leave its timer running forever once armed. When the dialog may never appear, as with an error box that only a failed parse shows, the stray timer can act on later forms and tests. Tests need a way to stop it.

Today WhenShown creates a WinForms Timer with a 50 ms interval, hooks a Tick handler that looks for the first open form of type T (and waits for ready, where given), runs act on it, and starts the timer. It returns nothing, so the caller holds no reference. That works when the form is sure to show, because the handler handles that form. But for a guard such as closing an "例外エラー" message box that should only appear if a serial receive goes wrong, the form usually never comes. The timer then keeps ticking into later tests and could close some unrelated box that happens to match.

The smallest fix is to return the Timer from WhenShown so the caller can stop it. Existing callers that ignore the value keep compiling unchanged. I prefer this to adding a timeout or automatic expiry inside the helper, because only the test knows when the point has passed where the form could appear. The serial receive tests will keep the timer, run Receive, and then stop it. The doc comment should say that the timer may be stopped this way.